A bulk resend of a subscription's webhook deliveries, chosen by the log filters, has to be limited to deliveries made up to a cutoff time. Otherwise deliveries created later, including the resends themselves, get picked up again, and the number reported in advance stops matching what is actually resent.

The count method already calls resendable(subscriptionId, searchParams, untilUtc).CountAsync(), so I need that query to exist. It should also be the single definition the bulk resend enumerates from, so the count and the resend always agree. I build it from what the class already has. The base is dbContext.WebhookDeliveries with AsNoTracking, because this is a read-only selection. I narrow it to the subscription and pass it through applyFilters, so scope, webhook, status, event type, document and date range behave exactly as they do in the log view. On top of that I add a time bound on DateUtc.

The bound is inclusive (DateUtc <= untilUtc), so a delivery stamped exactly at the cutoff is still covered. The cutoff is what keeps newly written resend deliveries out. That only works if the caller fixes untilUtc once, before any resend is written, and uses the same value for counting and resending. I still need to check that the callers do this. A filter's own date range can be narrower than the cutoff, and then that range decides. A test should run a bulk resend and confirm that the resulting deliveries are not selected again. It should also check that the count equals the number of deliveries actually resent, including one that falls exactly on untilUtc.